Syncing drafted actions and findings is unreliable. With no draft action/finding, reading its ID crashes. When one of the batched action uploads fails, the caller may never get a final completion. An exception during upload is swallowed silently, so the UI keeps waiting forever. The sync should always finish and report a result, with a server connection error shown when something throws.

AFActionFindingID reads DrafActionFinding.InternalId directly. DrafActionFinding can probably be null when no draft is active, and the property then throws instead of falling back to 0 like AFAuditID does. I'll add a null-conditional so both behave the same. In the action upload loop, each UploadRecord callback decrements actionsCount at the very top and then hands it to CompletionBlock on one of three paths. On one branch of the success path that call is inside a further nested async callback. With several uploads in flight, the counter drops as soon as each callback fires. A value read later in the nested callback can therefore be stale or shared, and the "last one done" check inside CompletionBlock may fire early, twice, or never.

I'll move the decrement into each CompletionBlock call as a pre-decrement. Each path then captures its own value at the moment it actually reports. Separately, the catch block near the end is empty, so an exception means completion is never invoked. It should call completion with false, the localized ServerConnectionError string, and null. Tests should check three things: a null draft gives an ID of 0, mixed success and failure across multiple actions triggers the final completion exactly once, and a thrown exception in the try block yields a failed completion with that message.